The first boss in level_15 has too much health, so the fight drags on. Its starting health should be lower, so that a 10-damage hit leaves it at 100 rather than 150. The boss-fight tests should also give the same result on every run.

Right now the test lands a 10-damage hit and expects `boss.currentHealth` to be 150. After the intro dialogue it hits for 140 and expects 10. That puts the boss's starting health at 160. I want the first hit to leave 100, which means a start of 110, so the second hit becomes 90 and the check for 10 stays as it is. The `zeroes` counter, the `wait 1`, and the `DoorHeight()` check after that stay unchanged. The actual health value is set elsewhere, probably in the boss's data or prefab, and that also needs changing.

I also seed `Random` with `Random.InitState(1)` straight after `load level_15`. My guess is that something in the boss sequence or the level now draws on Unity's random generator. A fixed seed keeps the intro dialogue checks and the health numbers from depending on chance. I seed right after the load so nothing the level sets up later can change the order of random draws. The tests should pin down the exact health after each hit and keep checking that the door still opens to 2.5 afterwards.